When a session uses the legacy chart file naming, the viewer lists that session's chart files in whatever order the file system returns them, which can vary between machines. Charts should appear in name order, matching how Windows Explorer shows them, so users see a consistent, predictable sequence.

In the legacy branch, FileList is filled straight from Directory.EnumerateFiles over SessionFolder with the pattern SessionName + "_E*.ltc". That call makes no promise about order. The result depends on the underlying file system and directory state, so on some volumes the charts come out scrambled. The existing comment already notes that the three-character extension also matches ".ltcX", so both copies of one chart can be listed. After sorting, those two copies end up next to each other, which is reasonable.

The smallest fix is to sort the enumeration by file name before adding to FileList, using LINQ OrderBy, which needs a using for System.Linq. OrderBy on strings uses the default culture-aware comparison. That is probably close to Explorer's order but not the same for numeric runs such as E10 versus E2. Whether that matters still needs a look. A test should pin down that files created out of order come back sorted, with each ".ltc" file immediately before its ".ltcX" copy.